The weighings list window is an empty shell. It shows no grid and no toolbar. Add, modify, delete and double-click do nothing, and the window never builds its components or releases them when closed. Operators need to see the recorded weighings, with columns such as number, date, registration number, waste code, contractor details and masses. They need to add a new weighing that starts with today's date and the current time, open an existing one to edit it, and delete one after confirming. The list should refresh after each of these. Cancelling an edit must leave the data untouched.

Right now the `Wazenie_Lista` constructor never calls `InitializeComponent`, and that method is empty anyway. `Dispose` is empty too, so it never disposes `components` or calls the base. Every handler I care about has an empty body: `Przycisk_Dodaj_ItemClick`, `Przycisk_Modyfikuj_ItemClick`, `Przycisk_Usun_ItemClick` and `WidokListy_DoubleClick`. The form opens blank. The fields it refers to exist but are never created or wired: the bar manager, the buttons, the grid, the view, the `Dane` XPCollection and the columns. The fix has to start with building the form.

In `InitializeComponent` I create the `BarManager` with one top bar. It holds the refresh, add, modify, delete, split, assign-KPO, remove-link and generate-KPO buttons, plus the import and export submenus, and I hook every `ItemClick` to its existing handler. I set up the grid with `WidokListy` as its non-editable main view, bound to `Dane`, whose object type is `Wazenie`. The fifteen weighing columns differ only in field name, so I build them from a table of column–field pairs and give each one that name as both field name and caption. `gridColumn1` and `gridColumn2` are declared but have no meaningful field. I add them to the view unbound rather than guess what they should show. `Dispose` gets the usual pattern: dispose `components` when disposing, then call the base.

For add and modify I want cancel to really discard changes. So each edit gets its own `UnitOfWork` on `Dane.Session.DataLayer`, and the window's OK commits it. The other choice would be to edit the list's own objects in place, which would leave half-edited objects in `Dane` after a cancel. Modify reloads the focused weighing by its `Id` in the new unit of work, so the grid's instance is never touched. Add creates a new `Wazenie` with `Data = DateTime.Today` and `Czas = DateTime.Now`. A small `Edytuj` helper shows `Wazenie_Okno` modally with `Sesja` and `xModel` set, disposes it, and then calls the refresh handler with null arguments. I still need to check that `Przycisk_Odswiez_ItemClick` does not use its arguments.

This only works if `Wazenie_Okno` does its part. Its load handler has to copy the model's fields into the editors. Its OK handler has to write them back, save, call `Sesja.CommitChanges()` and set `DialogResult` to OK. Closing it any other way just drops the unit of work. The series-numbering window for receipts gets the same treatment in the same pass.

Delete acts on the object from the grid itself. It asks `Komunikaty.Pytanie(Komunikaty.Slownik_PytanieOUsuniecie)` and goes on only on Yes, then calls `Delete()` and refreshes. That relies on the list's session persisting the delete straight away, which it probably does if `Dane`'s session is a plain `Session`; that needs a look. Modify and delete both return quietly when `GetFocusedRow()` is not a `Wazenie`, which covers an empty grid or a group row. Double-click reuses modify.

The test should open the list and click Dodaj. In the window it types a number and a net mass and presses OK. Then it checks that exactly one weighing is stored, reading through a fresh session, with the values typed, and that the view shows one row. It then focuses that row, clicks Usuń, answers Yes, and asserts that no weighings remain. That pins down the commit-on-OK path, the refresh and the confirmed delete together.